The Osaka-dialect member of the language enum in clsLocalize is misspelled with a doubled prefix, eeJapaneseOsakaDialect. The other members use a single "e". The name should follow the same convention, so that callers and tests read consistently and the typo stops spreading into code that references it.

In enmLanguage, eJapanese and eEnglish use a single "e" prefix, but the Osaka dialect entry is eeJapaneseOsakaDialect. The doubled prefix is a typo. It is already used in the k_Language_JaOsaka constant and in the localization tests. I want to rename the member itself rather than add an alias. An alias would keep the bad name alive, and the enum order and values do not change, so k_Language_JaOsaka keeps the same integer. That matters because the comment says the values follow the language ComboBox order.

Renaming breaks every reference to the old name, so I update k_Language_JaOsaka and the test that sets g_s32Language to the dialect and checks that eMAX is ignored. Anything else that names the member by text still needs a look, for example settings, reflection or ToString lookups. The test should still pin that the dialect maps to " を終了するやで" and that eMAX leaves the value unchanged. Separately, I am also renaming l_u32Length to l_s32Length in the kLib search helpers, because those variables are signed ints.